The GetHashCode override on the checkbook data class in the MultiBatchManagementDictionary namespace throws a NullReferenceException whenever one of its string properties is null. That happens easily, because an object often has only some fields filled in, such as a CheckbookId with no StatusMessage or SafepayOutputFile. The object then cannot be put in a dictionary or hash set, or looked up in one. Hashing should work whatever string fields are unset, and equal objects should still hash the same. The sibling data classes in the namespace have the same fault and need the same fix.

The current GetHashCode starts from zero and XORs in GetHashCode of each property. The booleans and the CurrencyIndex are value types and cannot be null. About half the members are strings, though: CheckbookId, Description, BankId, BankName, CurrencyId, EftPmServClassAll, DomesticPaymentsFile, MppSafePayUploadId, SafepayBankId, SafepayOutputFile, SafepayCommLinkFilepath, the three Safepay matching codes, MppBankId and StatusMessage. Any of these that is null makes the method throw. These objects are probably built up piece by piece as a status is reported, so a null message or path is normal, not corrupt state. Hashing should tolerate it.

My fix is to coalesce each string to string.Empty before calling GetHashCode. Another option is the conditional form already used in one sibling class, where a null string contributes 0. I prefer the coalesce because it is one short expression per line and matches how most of the other classes are being changed. With it, a null string and an empty string hash the same. That is acceptable: unequal objects may share a hash, but equal objects must not differ. I should still check that Equals compares these properties so that null and empty are treated as equal or not, and that this stays consistent. A collision between null and "" does not break that rule either way. The XOR scheme and the order of the fields stay as they are, so hashes for objects with no null strings do not change.

The same pattern needs the same fix in the sibling classes: the currency, company, form-access, user-company, window, range and report-option types. Only their string members need it. One of them already null-checks with a ternary. Adding the coalesce inside the non-null branch there is redundant but harmless. I will keep it for uniformity rather than rework that method.

A test should build this checkbook class with every string property left null and check that GetHashCode returns without throwing. It should also check that two such instances give the same value. A second case should set a single string, for example StatusMessage, and confirm the hash is stable across calls. Finally, it should confirm that a fully populated instance hashes the same as before. This also covers using the object as a Dictionary key with unset fields.